In the single-player drum scene, the Bluetooth drum status only shows in smart mode, and no beat click plays during a song. The status should show in every mode. A metronome tick should sound once per beat while the song plays, and stay silent while paused.

The scene itself gets two changes. The Bluetooth status callback and the first refresh move out of the mode-2 branch so they run in every mode. A beat tick gets added to the update that advances the slider; it fires when `_clip_mp3.time` reaches `mPaiziSecond1` and then steps that mark by `mPaiziSecond`. The tick only fires when song time crosses a beat, so pausing the song stops the ticks and needs no extra check. The test harness builds these scenes in the `SceneBuilder` tables, and there `s_danren_new` has no `_clip_paizi` AudioSource and no `user_vip` panel. Start-up would probably hit null references there.

In the builder I create `_clip_paizi` as an AudioSource with `playOnAwake` off and a short silent clip, so `isPlaying` can be observed. I also add a hidden `user_vip` panel to both this table and the one before it. The test should check that `btn_ble_text` is non-empty in manual mode. It should check that there are no ticks while paused. After resuming, the tick count should equal the number of 0.5 s beat boundaries crossed, and there should be at least one.